Several tests start the screensaver windowed, find its window, optionally wait, send some keys, press Escape and wait for it to end, and each one spells this out line by line. The repetition makes the tests long and easy to get subtly wrong. I want these tests to share one way of doing a windowed run, with the same behaviour as today.

Today each test calls Harness.Start on the screensaver binary with empty arguments and the test's home folder. It then gets the window through Harness.Window, sometimes sleeps for 10000 or 12000 ms, sends keys through Harness.Keys with Escape last, and calls Harness.AssertEnds. In the settings test, the first run sends KP_Add three times, then "e", then Escape. The second run sends only Escape. I'll add one harness helper that takes the bin folder, the home folder, a wait in milliseconds and extra keys, and always appends Escape. Putting Escape inside the helper means no caller can forget it, and the process is always checked for ending.

The wait is a parameter, not a second overload, because a wait of 0 covers the runs that never slept. Sleeping 0 before the keys should be harmless, but it does move the wait to after the window lookup, which is already where the sleeping tests had it. Keys are still sent in one call, in the same order. The helper must keep taking bin as a parameter, because one caller passes its own bin folder rather than Harness.Bin. The existing assertions on state.tws, Zoom -14.4 and ShowEarth "False" stay unchanged, so they still prove the runs behave as before.